Several private helpers in the Massive data service, writer and WebSocket client carry numbered names such as DownloadAsync3, GetTradeTicksAsync3 and WriteBytesAsync2. These names say nothing about what each helper does. Rename them to describe their behaviour, so the code reads clearly and keeps working exactly as before.

DownloadAsync3 takes a list of tickers, spreads them into an array and forwards to DownloadSymbolsAsync together with the request, the progress callback and the token. The flat-file branch of the download path calls it when a FlatFileClient exists and PreferFlatFiles is set. The numeric suffix hides that it is a thin adapter from a ticker list. I'll call it DownloadTickersAsync, which names its input and stays distinct from DownloadSymbolsAsync. The summary comment already describes it well, so it stays as is.

This is part of a wider cleanup of numbered names across the partial classes. Each call site has to change along with its definition, for example the flat-file branch that calls DownloadAsync3. Comments that mention the old names, such as the locking note about DownloadAsync4, need updating too. I should probably search the whole project for leftover suffixed names. Behaviour doesn't change, so a successful build plus the existing download tests should be enough.